The shared enums in FstaffCommon have had their members renamed across the project, and the syslog service code that collects the management IP addresses of firewalls sending syslog over TCP still uses the old names, so it no longer builds. It needs to compile against the new names and behave exactly as before.

Today this loop walks fwDataDict and fills ipdict with each firewall's manageIPAddr1 and, except for Firewall-1 units, manageIPAddr2. It only does this when the firewall type is not OTHER and the syslog protocol is TCP. Null or empty addresses and duplicates are skipped. The logic is fine. What breaks it is that FW_TYPE and SYSLOG_PROTOCOL now use different member spellings: OTHER becomes Other, FIREWALL_1 becomes CheckPoint, and TCP becomes tcp. The same kind of rename is happening in other files for SystemLog.STATUS, FW_COMPOSITION and others. I could add the old names back as aliases in the enums. That would leave two spellings for the same value, so I'm updating the call sites instead, with identical conditions.

I still need to check whether CheckPoint keeps the same numeric value that FIREWALL_1 had. If stored settings hold enum integers, reordering would silently change which units get only one IP. A test should cover the cases one by one. A TCP firewall with two addresses contributes both. A CheckPoint unit contributes only its first. Other-type and UDP firewalls contribute none. Null, empty and repeated addresses are not added twice.